The generic list type used throughout the codebase has an unreadable name, zQuZ, so every field, parameter and return type built on it is hard to understand. It should be referred to everywhere by the readable name OZList, and the whole project must still compile.

In this object-stream reader, zQuZ<zIsZ> appears in three places: the type of the private field objects, the allocation just before the parsing loop that fills it up to objCount entries, and the return type of XvUbq. The name says nothing about what the type is. Other code shows it is a general-purpose list. OZCVector, CharList, zOxZ and zZuZ all derive from it, and callers use get, length, toArray and SetCount on it.

I am switching all three spots to OZList<zIsZ> as part of a project-wide rename of the type. I am not wrapping or aliasing the old name here, because one consistent name reads better. The rename has to be complete, since XvUbq's return type is part of what callers see. Any caller still declaring zQuZ<zIsZ> would fail to compile. The PGElementQueue using-alias and the derived list classes also have to move. The fix works when the build succeeds and no zQuZ reference is left. Behaviour stays the same: the same objects come back in the same order.